When a sheep leaves Idle in the middle of its direction-arrow spin, the arrow stays tilted at whatever angle the spin had reached. The arrow should always end pointing straight once the spin finishes or is cut short. A crooked arrow misleads the player about the sheep's heading.

AnimateDirectionRotation counts a timer down from 30 and, while the sheep is still Idle, turns directionArrowGO by a fixed step each fixed update. After the loop it calls transform.Rotate(0, 0, 0, Space.Self). A zero-angle rotate does nothing, so the "reset" never happens. A full 30-step turn only comes back to straight because the steps add up to 360 degrees. If _sheepStatus changes partway through, the loop exits and the arrow keeps its partial angle.

I'll set directionArrowGO.transform.localRotation to Quaternion.identity after the loop. That forces the arrow straight on both exit paths and also removes any floating-point drift from the full turn. I'm assuming straight means identity in local space; if the arrow's rest rotation is not identity, that needs checking. I'll also update the comment. A test should interrupt the spin partway by changing the status and check that localRotation equals identity afterward.